The configurator has three rough edges. A localized tag description written with plain LF line endings, or with no line break at all, is not handled: the description and the appendable item names under it should still show. Typing a free-text item name that is still not a valid XML element name after cleanup, such as "1abc", should be refused with an error message instead of failing. And opening another configuration file while there are unsaved edits silently drops them. It should ask first, as on exit: drop, save, or cancel the open.

Today the description label takes the text up to the first CR LF, using Substring with IndexOf("\r\n"). Any description without a CR LF makes IndexOf return -1, so Substring throws. Tags files saved with LF endings, or a one-line description, therefore break selecting that node. I want to split on '\n', take the first part and trim a trailing '\r'. That covers CR LF, LF and no break at all, without special cases. The element children that feed the append menu are read separately and need no change.

For free text, AppendItem strips spaces, colons and dots and then calls CreateElement. Stripping more characters is not enough: a leading digit can't be fixed that way, and there are other illegal characters. So I check the cleaned name with XmlConvert.VerifyName. If the check fails I show its message in an error box and return before anything is appended, so the document stays unchanged and Dirty is not set.

In btnSelInput_Click, the open dialog leads straight to LoadXmlFile. After the user picks a file, and only if Dirty is set, I ask with YesNoCancel. Yes drops the changes. No saves first and stops if SaveXmlFile fails. Cancel stops. Asking after the file dialog means cancelling the file dialog never triggers a prompt. The message uses a "strOpen" resource string, and the localization files probably need that entry, so I still have to check them.

The tests should pin down several things. A de-DE culture whose Design description uses LF and has a Sound child must show "Aussehen", and the append menu must be Sound, a separator, then Free text. Entering "1abc" must raise the error box and leave LogFile's content as "<MyNewItem1 />". Opening a file while dirty and answering Cancel must leave the tree root at "Other  [2]".